The widget panel for the selected tile lists tile widget builders in ascending priority, so the lowest-priority widgets appear at the top. Priority should put the most important widgets first. Order them so a builder with a higher priority appears above one with a lower priority.

ShowWidgets builds a TilePluginContext for the watched tile's content. It takes every TileWidgetBuilder registered under Components.TileWidgetBuilder, keeps the ones whose IsSupported accepts the context, and sorts them with OrderBy on Priority. Each builder then adds its header and view to the panel in that order, so the lowest priority comes first. That does not match how priority reads here, and probably elsewhere: the workspace comment says commands are asked "from the highest priority". The fix is to switch to OrderByDescending and correct the summary comment to say "the higher first". Negating the key would work too but reads worse.

For equal priorities, I believe both OrderBy and OrderByDescending are stable, so ties keep the registration order of the component list. Nothing else in the method needs to change. A test should register builders with different priorities plus one unsupported builder. It should check that the panel shows only the supported ones, highest priority first, with ties in registration order.